The launcher solution does not build. The desktop main window, its status and error texts, the session wrapper, the game process tracking and the core client all refer to operation, installation, game-process and error states by names that do not agree with each other. Some of the types they rely on are not declared anywhere. The states need one consistent vocabulary that the core owns and the desktop app uses. The window should behave as it was meant to: buttons enable at the right times, progress shows only during a download, and network errors stay hidden until the launcher is configured.

The main window view model depends on the session's snapshot for almost everything. Its Idle test compares the operation against LauncherOperation.None, and ShowProgress does the same. CurrentProgress returns progress only when the operation is LauncherOperation.Download. The check command is gated on the installation not being InstallationStatus.Unknown. Message suppresses LauncherError.Unavailable and LauncherError.Timeout while the launcher is unconfigured. Neighbouring code uses other names for the same ideas: Damaged in the snapshot, NotRunning and InspectionFailed in the process manager, and Installation versus Status on the stored metadata. Nothing compiles until one set of names wins.

I am settling the vocabulary in the core, next to OperationResult and LauncherSnapshot, because the snapshot already speaks in Idle, Ready and Stopped. Operations become Idle, Initializing, Checking, Recovering, Downloading, Verifying, Installing, Launching and Uninstalling. Installation becomes NotInstalled, Ready, Corrupt or RecoveryRequired. Game becomes Unknown, Stopped or Running. Errors get specific names such as NetworkUnavailable and ManifestTimeout. Renaming things one call site at a time would keep the drift going, so every consumer adapts to the core instead. The desktop side also needs LauncherAction and the ILauncherSession interface declared beside LauncherSession, because the view model constructs commands from LauncherAction.Play.

In the view model most of the mapping is one-to-one. None becomes Idle, Download becomes Downloading, Unavailable becomes NetworkUnavailable and Timeout becomes ManifestTimeout. The installation check needs more thought. "Unknown" meant the launcher could not yet tell what was on disk. The closest state in the new set is RecoveryRequired, and the status text makes the same substitution. So Check is disabled only in that state and stays available for NotInstalled, Ready and Corrupt. I keep the Message expression as it is. The && binds tighter than the ||, and the or-pattern covers both errors, so a null error or either network error while unconfigured yields no text. Every other case goes through UiText.Error.

Beyond this file, UiText's Status and Error switches have to use the new members, with Repairable becoming Corrupt and Installed becoming Ready. The old error members are grouped onto the new ones. The snapshot's CanUninstall should accept Corrupt instead of Damaged. The process manager should report Unknown or Stopped, and the client's cleanup should read metadata.Status. LauncherFailure's retryable flag probably defaults to false so the many non-retryable throw sites stay short. I still need to check the rest of the core for stray old names.

A test should drive the view model through a fake ILauncherSession. CheckCommand should be disabled when the installation is RecoveryRequired and enabled for Corrupt when configured and idle. ShowProgress should be false only when the operation is Idle and nothing is busy or closing. HasProgress should be true only while Downloading with a positive TotalBytes. ErrorMessage should be null for NetworkUnavailable and ManifestTimeout when unconfigured, and non-null once configured.